The fitout scene item action needs to match the updated movie and selection-window calls. Restoring an item's original movie must reset its apply-on targets in the intended way. The "play on" picker must open with the intended renderer listing, consistent with other actions updated alongside.

When the original item is restored and its movie has an Ive_Movie, the code calls ResetApplyOn() and then Reset(). OpenSelectionOptions registers SetObjectToPlay as the callback and fills the selection window with InitializeRenderers(currentScene, list of MOVIE). Both calls probably now expect an extra boolean, much as CopyDirectory gained a third argument in the environment action. Until this file passes one, its calls either do not build or fall back to a default that does not fit here.

I will pass true to ResetApplyOn and false as the third argument to InitializeRenderers. I still need to check what each flag controls and make sure these are the values I mean. I will not change the follow-up Reset() call or the else branch. Other callers of either method probably need the same review. A test should restore an item with an Ive_Movie and check its apply-on state. It should also open the "Select an objet to play on" window and check which renderers appear.